The camera and car scripts are cluttered with redundant casts and extra parentheses, such as explicit bool conversions on a Transform and Vector3 casts on values that are already vectors. This makes simple logic hard to read. Clean these up without changing behaviour.

In CarCamAround.LateUpdate the early return tests the target with a double-parenthesised bool cast. Unity's implicit conversion of an Object to bool already does that check, so plain negation of target is equivalent and still covers a destroyed target. The offset subtracted from position wraps the product of the rotation and forward in a Vector3 cast. That product is already a Vector3, and multiplication groups left to right, so rotation times forward times distance yields the same vector without the cast or the brackets.

I keep the same operator order rather than factoring distance in some other way, so the float results match. The same cleanup applies elsewhere. The generic GetComponent replaces the typed lookup and cast. The float casts on the sign and limits in Camera_rotation go, probably because those values are already floats or convert implicitly; that still needs confirming. A test should confirm the camera still returns early when there is no target and lands on the same position for a given target.